The Akte case-title lookup returns wrong text for two modules. For ANBU (Anlagen), the case number is ignored, so the lookup uses the wrong record. For PEKO, the title comes from the wrong library area. Users see incorrect or missing file titles, and both lookups should return the correct case title.

The method in Akte dispatches on modulID to a per-module Bezeichnung lookup. In the ANBU branch, Inventar.Anlage.Bezeichnung receives pFallID twice. Its second parameter is clearly meant for pFallZNR, which the BAKO and PEKO branches pass in that position. So the asset title is looked up by ID plus an ID posing as the sub-number. It probably comes back empty, or belongs to the wrong asset. The fix is to pass pFallZNR there and keep areaID and connectString as they are.

The PEKO branch calls Karteien.Geschaeft.Bezeichnung. The matching Geschäft lookup probably lives under Registerkontrolle now, as other namespaces are being sorted into place. I'll point the call there with the same four arguments, and I still need to confirm the signature matches. A test should check that an ANBU case with a non-empty ZNR gets its own title, and that PEKO still resolves the same title as before.